The grid form on this screen has several small faults. IME mode handling piles up a new focus-loss handler every time a cell editor opens. Typing non-numeric text into the KASHO column throws an exception instead of just clearing the cell. Zooming into the 0.75–1 range can leave the view model's scale out of step with the grid. Pressing Enter with no current row fails. The layout resumed after loading does not match the one that was suspended. Each of these should behave predictably without errors or leaks.

Right now, when an editing control is shown, the code subscribes an anonymous lambda to e.Control.LostFocus. That lambda captures the event args and copies the editor's ImeMode into imeMode unless it is Off or Disable. MultiRow probably reuses editing controls, so every time a cell enters edit mode another handler is attached to the same control. An inline lambda that is not kept in a variable can't be detached, so I'll move the logic into a named private method that reads the control from sender. Then I can remove it before adding it, which keeps exactly one subscription per control. The Off/Disable filter stays the same.

In cell value parsing, the KASHO case calls int.Parse on inputVal whenever it is non-null. Any stray letter or full-width character makes it throw. The comment already says a null value clears the cell, so the natural extension is int.TryParse: a successful parse gives the boxed int, and anything else gives null. A test should cover numeric text, non-numeric text, and null, with the last two leaving the cell empty.

In the zoom handling for the 0.75 to 1 branch, MultiRow.ZoomFactor is set before viewModel.ScaleValue. Setting ZoomFactor probably raises a zoom event whose handler reads ScaleValue, so it sees the old value. I'll assign ScaleValue first. I should check whether the other branches need the same ordering.

The Enter-movement logic takes CurrentRow and passes it straight to queryMovableHeyaListCells. When there is no current row, that is null. I'll return afterCell early, which matches how a row with no movable cells already results in no move.

In the two load routines, this.ResumeLayout() is called on the form. I expect the matching SuspendLayout is on MultiRow, so the pairing is wrong and the grid stays suspended. I still need to confirm that the SuspendLayout calls earlier in those methods target MultiRow. Tests should check that opening the editor repeatedly leaves a single handler, that non-numeric KASHO input clears the cell, and that Enter with no current row is a no-op.